Several local variables and fields in the taxi game flow script have names that hide what they hold. One is `get`, which holds the current level and picks the camera rendering path. Another is `svPC`, which holds the patient total shown as "count/total". Readers have to trace each use to work out their meaning. They should be renamed to say what they mean, with no change in behaviour, to match the same cleanup in sibling scripts.

In `camss_check`, the result of `playerPrefz.getCurrentLevel(1)` is stored in a local called `get`. That value is compared against 1 through 5 to pick a `RenderingPath` for `camm`. `get` reads like a verb and says nothing about the value, so I'll call it `level`. The field `svPC` is written by the two-argument `setPC` and read by both overloads to build the "a/b" text on `patientCountText`. The doc comment above it already says it stores the total, so `patientTotal` makes the name agree with the comment. The level script uses `coinsGoal` because there it is a coin target. Here it is a patient count, so the same word would mislead.

This is purely a rename. The comparisons, the order of the if-chain and the string format all stay the same. `svPC` is a private field with no access modifier, so nothing outside the class can reference it. I should still search the project for any reflection or string-based lookups of these names before renaming. No behaviour test is needed. At most, a check that `setPC(2,3)` followed by `setPC(1)` shows "1/3" would pin down the unchanged behaviour.